When a screen capture is started while another is still running, the game stays frozen afterwards: the engine time scale ends at 0 instead of going back to what it was before the first capture. Restarting a capture should give the time back. Line meshes should also be checked for lines drawn away from the origin, not only at it.

Today `Go()` in `ScreenCapture` reads `Time.timeScale` into a local at its start, freezes the game, and writes that local back at the end. `Capture()` calls `StopAllCoroutines()` before starting a new run, so the first run never reaches its restore. The second run then saves the scale the first one froze to, and restores that frozen value. The existing test, `CaptureRestartedMidwayLeavesTheEngineFrozen`, pins this down by expecting 0. I will keep the saved scale in a field with an `isCapturing` flag. Only a capture that starts when none is in progress reads the current scale. A restarted capture keeps the saved one, and the flag is cleared once the scale has been restored. That way a later, separate capture saves a fresh value. I prefer this to restoring inside `Capture()`, because it keeps the game frozen without a break across the restart.

In the tests, I rename the capture test and make it expect `Time.timeScale` 1, the first capture's saved scale, along with two screenshots and `GameTime.TimeScale` 1. For the line mesh, I add a case with points from (5,3,0) to (15,3,0). It checks that the first vertex sits at (5,3.1,0) and that uv[8].x is still 10. Together these pin down that positions and UVs are right when the line does not start at the origin.